The startup check that decides whether the remote client needs reconfiguring uses abbreviated local names, vDevices and aDevices, for the lists of attached cameras and microphones. These read poorly next to the rest of the code. Rename them to descriptive names so the check is easier to follow, and keep its behaviour exactly the same.

At startup the client fetches the attached video devices from EncoderHelper.GetVideoDevices and the audio devices from GetAudioDevices, keeping them in locals named vDevices and aDevices. For each list it clears Settings.Default.IsConfigured when the list is empty, when the saved device name is null or empty, or when ArrayHelper.Contains does not find the saved name in it. The logic is sound. Only the terse, prefix-style names hurt readability. This is part of a wider naming cleanup, which elsewhere also renames the encoder progress handler and the code-file arrays.

I rename the locals to videoDevices and audioDevices and leave the conditions, the comments and the order of the checks exactly as they are. Any one failing check still clears IsConfigured, and the splash form still hides afterwards. Both locals are scoped to this block, so I expect no other code to depend on their names, though it's worth a quick search. No new test is needed. The existing startup tests should still pass, covering no devices, an empty saved name and a device that is no longer listed.